In the keywords system table, Edit > Redo of a Delete Row deletes the wrong row when the selection has moved since the undo. For example, a user deletes "quilting", undoes the deletion, then clicks "patterns" and chooses Redo. "patterns" disappears instead of "quilting". Redo should repeat exactly the deletion that was undone, whatever rows are clicked or selected afterwards. If it removes whatever happens to be selected, the user silently loses data they never meant to touch.

The redo path for a deleted row calls setCurrentSelectedRows on the current grid and takes currentSelectedRowIndexes as the rows to delete. So it acts on whatever the user picked after the undo, not on what the undo entry recorded. The entry already has what I need. From index 3 on, each detail line holds the row's fields in table order, split by charParameterDelimiter, with the row index last. I can rebuild the row list from those lines. For each line I first take the recorded index. Then I look through CurrentDataView for a row whose COLUMNNAME_ID matches the id field, found via dataTable.Columns.IndexOf, and use that position if one matches. Matching by id covers keywords, which Undo_DeleteRow brings back with their id, so their position may have changed. Probably ratings and folders come back as new rows, so the recorded index is the only hint for them. I sort the indexes afterwards because the deletion code below probably expects them in ascending order. I keep the existing steps that set the current row back before deleting, because of Mono's grid.

For the test, I add three keywords and select only quilting by setting the current cell. I delete it with the Yes confirmation, undo, clear the selection and click patterns, then redo. The test should check that quilting is gone while patterns and thread remain. That pins down that a click after the undo cannot redirect the redo.